Under Mono, the themed menus misbehave after a submenu arrow is painted: the device context stays busy once it has been taken to clip out the arrow area. The themed submenu arrow should keep drawing correctly without leaving the Graphics unusable.

Today the owner-draw code for menu items paints a themed submenu arrow and then calls Standards.ExcludeClipRect on e.Graphics.GetHdc(), so the system does not draw its own arrow over ours. The HDC is never handed back. .NET's Graphics releases it when disposed, but Mono's keeps the DC busy. Later drawing on that Graphics, or the framework's own cleanup, then probably fails. The fix is to keep the HDC in a local, exclude the rectangle, and call ReleaseHdc at once. The clip change should still apply to the underlying DC after release, but I want to confirm that on both runtimes.

The same pattern exists in the main form's menu drawing, so it needs the same fix there. Standards is becoming a local internal class in the ImageViewer namespace, which makes the SeldaZa.Common using unnecessary here. A test should open a submenu item under Mono and check that no exception occurs and that only one arrow shows.